The test code that drives the file dialogs (entering a file name, then pressing Open or Save) is written out separately in several test classes. SpeseGestioneTests keeps its own private control walker, ReportsTests has an ad hoc loop, and ExcelTests repeats the same steps inline. The copies already differ slightly in how they find the name box and the button. Make all of these tests fill in and confirm file dialogs the same way, from one place.

In SpeseGestioneTests, two dialog callbacks (one opening an attachment, one saving the export) each call a private Discendenti to flatten the form's controls. They set the text of the first ComboBox whose DropDownStyle is DropDown and click the first Button whose text, with "&" removed, is "Open" or "Save". ExcelTests already has its own Discendenti and repeats the same lookup inside Esporta, but it compares the button text to exactly "Save". ReportsTests walks the tree breadth-first and picks the combo whose text is empty. These are three slightly different rules for the same dialog, so a change in how the file dialog looks could break one test and not the others.

I'll add a Friend Shared helper in ExcelTests next to its existing Discendenti. It takes the form, the file name and the button caption, sets the DropDown combo's text, and returns the matching button rather than clicking it. Returning the button matters because Esporta has to click through BeginInvoke, while the other callers click directly. I'll use the "&"-stripping comparison so a mnemonic in the caption still matches. ReportsTests will switch from "empty combo" to "DropDown combo". That should find the same box, but I need to confirm it by running that test. Once this is in place, SpeseGestioneTests no longer needs its private Discendenti, so it goes. The existing attachment, save and Excel-export tests are what check this still works.